Deleting a lesson sometimes removes the wrong history record, or misses the lesson's own record. The history lookup uses the lesson id as if it were the history record's key. Deleting a lesson should remove only the history entry tied to that lesson as an activity or open course.

In the lesson delete routine, the code loads the ResLesson, then calls db.ProHistoryRecord.Find(id). Find works on the primary key, so it fetches whatever history row happens to share its key value with the lesson id. That row can belong to an unrelated record, which then gets removed. Meanwhile the real history entry for the lesson stays behind. The link between a history row and its lesson is TypeCodeId, qualified by RecordType. The lesson lookup also casts id to long before calling Find. I'll drop that cast so the key is passed to Find as-is, though I should check that id's type matches the ResLesson key, or Find will throw.

I'll query with FirstOrDefault on TypeCodeId == id and RecordType being "活动课程" or "公开课". That keeps history of other kinds that shares the number from being touched. If no row matches, the existing null check skips the removal. A test should delete a lesson whose id collides with some other history row's key and assert that only the lesson's own history entry disappears. I should also check whether more than one matching row can exist, since only the first would be removed.